When a page like Programming/ServerEvents gets a large form post, such as a note field tens of kilobytes long, the page should still render normally with its toolbar. Right now nothing checks this, so a failure on big posts could slip by unnoticed. It needs a regression test.

The existing tests drive the site through Selenium, clicking toolbar buttons and checking the CSS classes they get. None of them sends a large POST body. Real forms with big text areas or lots of view state can exceed request limits, and a quiet failure there would go unnoticed. A browser is clumsy for building a body of a specific size, so I'll use a plain WebClient. I set the content type to application/x-www-form-urlencoded so the server parses the body as form fields, then call UploadString against site.BaseUrl plus the ServerEvents page from the Pages helper.

The payload is one field, note, holding 70000 characters. That is probably larger than common default form or buffer limits, though I haven't checked the server's real limits. The test should only assert that the response still contains the toolbar markup, id="toolbar1". That proves the page rendered instead of an error page, without tying the test to other output. It needs a System.Net import.